Two problems in the element class. Consumers cannot subscribe to the delete-clicked notification, because OnDeleteClicked raises a handler that nothing outside the class can attach to. Also, reading display texts throws when no display text handler is set and the stored value is null. Both should work.

The class keeps a private `_deleteClicked` delegate, and `OnDeleteClicked(string reference)` copies it into a local and invokes it. Nothing public lets an outside caller add to or remove from that field, so the hook can never fire for a consumer. I will expose a public `DeleteClicked` event of type `EventHandler<string>` with explicit add and remove accessors over the existing field. That keeps the backing field and `OnDeleteClicked` exactly as they are, which is simpler than switching to a field-like event and touching the raise logic.

In the display-text method, when `_displayTextHandler` is null, the code builds a dictionary keyed by `StringValue`. A null key makes `Dictionary` throw. I will use `string.Empty` as the key when `StringValue` is null and keep the value as `StringValue`, possibly null, so callers still see the raw value. Tests should cover subscribing to and unsubscribing from `DeleteClicked` through `OnDeleteClicked`, and a null `StringValue` without a handler returning one entry with an empty key and a null value.